When a giraffe hits the map limit or water and picks a new direction, it doesn't turn smoothly. While the code searches for a clear heading, it snaps the animal to that heading at once. The ordered smooth turn then does almost nothing, because it starts from the already turned heading. The same fault shows up in the other animals' turn logic. Animals should keep their current heading during the search and then turn smoothly to the heading found, at the given turn rate.

In both the boundary branch (LIM_SINIR ahead) and the water branch (LIM_SU ahead, probed with Ana.TerHLimitsiz), the code sets `ff`/`oo` to `transform` itself, not to a copy. Each `Rotate` during the search therefore turns the giraffe. The search starts with a random 10–320° turn and then keeps adding further steps until the probe point is acceptable. After that, `RotEmirVerEuler` gets the yaw of that same transform, so the turn it orders is measured against a heading the animal already has. It comes out near zero. The visible result is an instant snap and no smooth turn, and `bk` then blocks new decisions for `bk_t` seconds.

One option is to do the search on a scratch Transform or with pure Quaternion/Vector math. The smallest change that keeps the search logic exactly as it is: store `transform.rotation` before the search, read the final yaw into a local, restore the stored rotation, and then call `RotEmirVerEuler` with that yaw. The probing still uses `ff.TransformDirection`, so the directions it tests don't change. Restoring happens in the same frame, so nothing on screen sees the intermediate rotation.

The comment about `ff` in the boundary branch is now wrong and needs rewriting. The same pattern exists in the gazelle, boar, gorilla, cheetah and hyena scripts and in the `RotKontrol` code, and they need the same fix. A test should check that `transform.rotation` is unchanged right after each branch runs, and that the target passed to `RotEmirVerEuler` matches the heading the search found.